The single-game tests keep their own private helpers for throwing darts, reading the board and finding three darts that hit the round's target. The new versus tests need the same helpers, and copying them would let the two test classes drift apart. Shared test code should do this one way, in one place.

Right now SingleGameTests has a private Throw, which taps each field twice. It also has a static Board that pulls the "board: selected" text out of the screen, and a Straight that loops a, b and c over 1 to 20. That loop returns the first S1/DOUBLE/TRIPLE triple that makes GetCurrentRoundTargetScore and where no dart is broken on the board. The versus tests judge which fields stand in a different way: they look at field status in the challenge's script data, not at the screen. So I'm moving Throw and Board into GameTest as protected members, unchanged. The search goes there too as Straight(target, standing), taking a predicate so each caller decides what "standing" means. Then the single-game Straight shrinks to a thin wrapper.

One thing to handle is the old broken check. It tested Contains(d + " ") or EndsWith(d) so that the last field on the line counted. If I append a space to the board text, one Contains(dart + " ") covers both cases. It still accepts "S1_1" when "S1_10" is broken, because of the trailing space. The existing single-game tests should still pass unchanged, and that is the behaviour to pin down.